A deleted purchase-plan remark gets its RowState flipped to Modified whenever any of its linked positions has changed. That loses the deletion, so the removal is probably never persisted. Deleted remarks should stay Deleted, while position changes should still mark non-deleted remarks Modified.

The comparison against `standard` sets `RowState = DataRowState.Modified` when either of two things holds. The first is that the remark is not Deleted and its own `Id`, `Text` or `TypeId` differs. The second is that any entry in `Positions` has a RowState other than Unchanged. The Deleted guard applies only to the first group because of the parentheses, and the comment states this on purpose: "even when it is Deleted". So a remark marked Deleted whose positions were touched is silently turned back into Modified. Its deletion intent is lost.

The fix is to move the positions check inside the same parenthesised group as the field comparisons. Then the Deleted guard covers every reason for setting Modified. I also update the comment to say "unless it is Deleted". A non-deleted remark with equal fields but changed positions still becomes Modified.

Tests should cover three cases. A Deleted remark with a modified position stays Deleted. An unchanged-field remark with a changed position becomes Modified. An unchanged remark with unchanged positions stays as it was.